The hub arrival and removal handlers are hard to read. Each one pulls the WMI event into a variable named o1, then takes its TargetInstance into o2, and only then reads Name and DeviceID. The names say nothing about what the objects are, so anyone checking the Telsa/Cypress name match or the callback arguments has to trace the casts by hand. I would like both handlers tidied so the target hub object has a meaningful name. Matching, callback arguments and exception behaviour must stay exactly as they are.

Both event handlers follow the same steps. They take e.NewEvent, read its "TargetInstance" property and cast it to ManagementBaseObject. Then they lowercase the "Name" property and check whether it starts with "telsa" or "cypress". On a match, and only when AppCallback is set, they call it with DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE, INVALID_HANDLE and the lowercased DeviceID. The outer event object is used only once, to reach TargetInstance, so holding it in o1 adds nothing. The name o2 hides the fact that it is the hub.

I plan to go straight from e.NewEvent to its TargetInstance and store the result as hub. Name and DeviceID are then read from hub. I considered pulling the common body into one helper that takes the event code. But the two handlers are short, and merging them would reach further than a rename. I am keeping the refactor to naming and dropping the temporary in both places so they stay parallel.

The behaviour has to stay the same. A null Name or DeviceID, or a failed cast, still throws inside the try, the catch swallows it, and no callback fires. The existing comment about this still holds. Property reads happen in the same order. A test should raise arrival and removal events for hubs named with Telsa and Cypress prefixes in mixed case, and for an unrelated hub. It should check the callback code and the lowercased DeviceID, that the unrelated hub and a null-Name hub produce no call, and that nothing breaks when AppCallback is null.